Deleting an incident type from the list that a search produces does not work the way deleting from the tree or a category's list does. In a fresh console where no category was clicked before searching, the delete should go through without any message, the type should leave the stored data, and the list and tree should stop showing it.

The search path fills the same types grid as a category click, but it never records a category key in the view state. When a category is clicked first, the delete and the refresh after it have a key to work from. When the grid comes from a search alone, the key is probably missing, so the delete likely fails with a message or leaves a stale row. I plan to save a CategoryKey state value when the search results are shown. I also plan to pass true to CloseModalView in the delete handler so the view behind it is refreshed. That handler's surrounding branch still needs a look.

The existing tree and list delete test needs an extra case. It adds a third type and opens a new console so that no earlier node click leaves state behind. It searches by the lowercased code, deletes the row, and then asserts that no messages appear, that the type is gone from the data, and that neither the tree node markup nor a grid cell still names it.